The game scene's zombie waves are only placeholders: there is one empty wave, and zombie types have no prefabs or configs. Real waves are needed, with zombies, a HUD announcement and a countdown before each wave, so that a built scene can actually be played. The HUD manager must set its timer durations.

Right now `Hud.Manager` builds the `HudManager` with the root tag, the pause prefab, the timer prefab (the field really is spelled "timerHudPrefub") and the per-mode game and controls HUDs. It sets nothing for how long the timer counts down or animates. That was fine while the waves config was one empty Wave0, because there was nothing to count down to. The new waves have real cooldowns between them, and each one after Wave0 is announced, so the HUD timer has to work.

The smallest fix is to pass the two fields through the same `Make.Add` key/value list: "timeLeftToStartTimer" at 3f and "timeLeftToAnimateTimer" at 1f. Making a separate timer config asset would be overkill for two floats. Both numbers are shorter than the later wave cooldowns, which are 4 to 6 seconds. The field names still need checking against `HudManager`, because a misspelled key would probably fail quietly. A test should build the scene and check that `HudManager` ends up with 3 and 1 in those fields.